When a project has no spatial references, the ProjectTree parameter string carries the map document name, database name, project name and project ID as bare values with no labels. Every other entry uses labelled key/value pairs, so consumers cannot reliably pick these fields out. Separately, the saved response reports an alias derived from the results table name rather than the project's own results alias.

In the branch where EMDSProject.SpatialReferences.Count == 0, ParamValue is built as "ProjectTree;;;nothing;;;;" followed by four values separated by ";;;;" with no names. The parsing convention elsewhere seems to be name;;;value pairs joined by ";;;;", so a reader probably misaligns or drops these fields. I'll prefix each value with its label, MapDocumentName, EMDSDatabaseName, ProjectName and ProjectID, keeping the ";;;" between label and value and ";;;;" between pairs. The leading "ProjectTree;;;nothing" pair stays as is. The else branch still needs a look to confirm it already uses the same labelled form, and whatever splits this string should be checked to see it expects these exact label names.

For the save response, AliasName is currently FixNames(ResultsTable), a massaged table name rather than a real alias. The project already carries ResultsAliasTables, so I'll report that directly; TableName stays ResultsTable. A test should assert the exact labelled ParamValue for a project with zero spatial references, and that AliasName equals project.ResultsAliasTables, including when it is null or empty.